The heart-rate data class CHRDData still builds its class identifier from the old ClassFamily and ClassGenus names. The rest of the DDS_ALL classes now use the renamed enum members, so it needs to match them. Otherwise the project won't build, and the class won't line up with the rest of the family.

Today both constructors of CHRDData build a WACPClassId with ClassFamily.HeartRate and ClassGenus.DynamicData. The one-argument constructor passes version 200 to the base. The two-argument one wraps the id in a DMOIB along with the caller's Version. The enums were renamed: families now carry short uppercase names matching their namespaces, such as HR, HIM, INTERPRETATION and DTCOLLECTION. Genera are consolidated, so DynamicData becomes Data, Capability becomes Configuration and ObjectParameterSelector becomes Parameter. The old member names probably no longer exist, so this file won't compile until it follows.

The fix is a direct swap to ClassFamily.HR and ClassGenus.Data in both constructors. The default version of 200 and the DMOIB wrapping stay as they are. Sibling classes in FmHR such as CHRCData and CHRPSelector move the same way, each to its own mapped genus. Any other leftover references to the old names, such as in the auto-generated blocks or elsewhere in the project, still need a check. A test should construct CHRDData through both constructors and assert that the resulting class id reports family HR and genus Data, with version 200 by default and the given Version otherwise.